The scripted console host cannot operate sliders. The settings panel's audio volume sliders (music, sounds, master, school bell) cannot be moved from a script, so volume handling cannot be exercised or tested. The `type` command should also set a named slider to a given value.

Today `type NAME TEXT` finds a UI object that has an InputField, sets its text, and runs the call registered for it in InspectorCall.EDITS. There is no way to reach a Slider. I'm now building the volume sliders with calls wired to the audio handler. So I want `type` to accept either kind of control. When the control is a slider, it parses TEXT as a float using the invariant culture. It then invokes every call wired on that slider. Those calls are kept in a new InspectorCall.SLIDES dictionary and chained, so several wired calls fire in order. I'm reusing `type` instead of adding a new command because it is already the "set a value on a named control" verb.

In this file, the help text has to describe the slider use. The reset path also has to clear SLIDES next to EDITS. Otherwise, after a reload, old delegates would pile up or point at destroyed components. A test should check three things. First, that typing a number into "Master" reaches the handler's setter. Second, that a restart does not double-invoke it. Third, that a decimal like 0.5 parses the same in any locale.